The game test suites each carry their own copies of the same small helpers. The level mechanics tests define Frame, Distance and WaitFor. The special mechanics tests repeat Frame and Get, have Dist, and have a wait loop called Until. The enemy tests define Get again. Two mechanics tests also build nearly identical resource-pile prefabs inline, and those copies have already drifted apart. I want one shared set of these helpers in the common test base, so every suite waits, measures and builds resource piles the same way, and a fix lands in one place.

Right now LevelMechanicsTest has a static Frame that reads FrameAssist.Frame, a static Distance between two objects' positions, and an instance WaitFor that steps the host until a condition holds, asserts, and returns the seconds it took. Its default max is 30. MechanicsSpecialTests has its own Frame and Get, a Dist that matches Distance, and Until, which is the same loop with a default of 20 seconds. It writes the bound as Time.time < start + seconds, which amounts to the same check. EnemyTest has yet another Get. All of these classes derive from GameTest, which already owns Find, so GameTest is where they belong.

I'll move Get, Frame, Distance and WaitFor into GameTest. Frame will be written on top of Get. WaitFor can be static, because it only touches Host, Time and Assert, and the callers in both suites already call it from instance methods. Until and Dist then become plain renames to WaitFor and Distance in the special tests. For the shared default I'll take 20 seconds rather than 30. The special tests relied on 20, and the level mechanics calls I'm touching here pass 10 explicitly. I still need to check the other WaitFor callers in LevelMechanicsTest subclasses that lean on the default, in case one of them really needs the longer window.

The second piece is the resource piles. The crate test builds a "crateSeed" prefab: a 32×32 sprite, FrameAssist with two frames, a LevelObject with BalanceID "seedRes", DynamicFields, a BoxCollider2D and an Obstacle. The general-stand trophy test builds "generalRes" the same way, except it has no DynamicFields and uses "toolResStandOne". That drift is the kind I want to stop. I'll add a shared builder in GameTest that takes the balance id, names the prefab after it with a "Pile" suffix, and always includes DynamicFields. The prefab also has to be clickable, needs an obstacle, and needs two frames so the pile animation has something to step through. Including DynamicFields for the general stand should be harmless, but it is a change in what that test builds, and I should confirm the trophy check still reads the same way. The sprite size goes to 24×24. The tests only need a collider to click, so the exact size shouldn't matter.

Because the name now comes from the id, the crate test changes from "crateSeed(Clone)" to "seedResPile(Clone)" in its wait condition and its click. Its sequence stays the same. The crate is clicked and the stock reads "4 5 5 5". Then it waits for the pile to exist, sit on frame 0, and for crate1's renderer to be disabled. A click on toolRes1 before the seeds are taken gives "There is no way there." Taking the seeds brings "4 7 5 5", and then the tool brings "5 7 5 5".

I have to watch for collisions. Subclasses that still declare their own Frame, Get or WaitFor would hide the base members. Static and instance versions with the same signature would be confusing, so every local copy goes: Frame and the old helpers in LevelMechanicsTest, Until, Frame, Get and Dist in MechanicsSpecialTests, and Get in EnemyTest. FieldAt in the special tests keeps working through the inherited Get. Any other test class that defines the same names should get a look too.

For verification, the existing tests are the spec. The crate test should still pass on the renamed pile. The general-stand test should still assert trophy level 0 with the new prefab. The special tests for the demolition pits, the oxygen station and the pier boat should behave the same after the rename, with the same 20-second default wait and the same distance check under 1.